The coarse-aggregate conclusion formula returns "all tested items comply" too early. It returns that verdict whenever cells 1, 3, 7, 13, 14, 15, 17, 18, 19 and 22 are empty, even if cells 9, 24 or 26 hold results. A value in one of those three cells is never judged, so a batch can be reported as passing without all its results being checked. The early all-pass verdict should only come when every checked cell, these three included, is empty.

Today the formula starts with a short-circuit. If StrArgs[1], 3, 7, 13, 14, 15, 17, 18, 19 and 22 all equal string.Empty, it returns "该批粗骨料所检项目均符合" plus StrArgs[25].Trim() plus "要求.". Cells 9, 24 and 26 are not in that test, and the comments say so openly. One comment even notes that a value in cell 24 alone still leads to the all-pass return. So the StrArgs[24] branch further down, and probably the handling of 9 and 26, is dead whenever those are the only filled cells. The fix is to add StrArgs[9], StrArgs[24] and StrArgs[26] to the same all-empty condition.

I'm keeping the early return rather than dropping it, because the later branches build their message from the individual cells. An all-empty batch still needs the plain pass text. The comment above the condition and the one before the StrArgs[24] block have to change to match. Cell 25 holds the standard name, not a result, so it stays out of the test. Tests should cover three cases. With only cell 9, 24 or 26 filled, the result must no longer be the all-pass string. With every checked cell empty, the all-pass text with the trimmed cell 25 must still come back. With a value only in cell 24, its try block must run and produce its own result. I should still check how the rest of the formula handles 9 and 26 once they reach it.